The feature property grid shows a read-only "gml:id" row for every feature. The feature's id is already part of each category heading, so this row repeats it and adds clutter. The grid should list only a feature's attributes, plus its link and direction where they apply, and all of these should be editable.

Today the view builds a category of the form "TypeName Id" for each feature. It then adds a FeatureProperty of Kind.Id named "gml:id", and only after that the Attribute entries and, for IReferencable features, the link. GetValue returns _feature.Id for that kind. IsReadOnly is true only when the kind is Id, which is why the row is the one fixed entry in an otherwise editable grid. The id is still shown in the category heading, so the row gives the user nothing new.

I could keep the row and hide it with browsable metadata, but that keeps a kind that no longer has any purpose. Instead I will stop creating the row and drop Id from the Kind enum. I will also remove its case from GetValue, and make IsReadOnly a plain false. Once the enum member is gone, the compiler will flag any other code that still uses Kind.Id. SetValue probably switches on the kind too, and it needs a look in case it has an Id branch. A test should check three things for a feature: the grid has no "gml:id" property, the category still includes the id, and every remaining property reports IsReadOnly as false.